The Edit and Extract tests in ListFileTests each carry the same five-step sequence for the filename-picking form. The sequence picks the list file, clicks the get-filename button, picks the save name, clicks save, then clicks continue. This duplication makes the tests harder to read, and a change to how those forms are driven has to be made in two places. I want one shared way of driving both filename forms so the tests stay short and consistent. Test behaviour should stay exactly the same.

Today the Edit test hands a lambda to UI.Expect(Of frmEditGetFilename), and the Extract test hands a lambda to UI.Expect(Of frmExtractGetFilenames). Both lambdas do the same thing: UI.Pick(list), click btnGetFilename, UI.Pick(saved), click btnSave, click btnContinue. The only difference is the form type, and with it the way each one reaches the buttons through its own typed fields (g.btnGetFilename and so on). Because the two forms are different classes, a helper cannot take a typed parameter for both.

I would add a private shared helper that takes a plain Form plus the two path strings, and looks the buttons up with form.Controls("btnGetFilename"), form.Controls("btnSave") and form.Controls("btnContinue"). I could have introduced an interface or a shared base class on the two forms, but that means touching production code only to make the tests tidier. Looking controls up by name keeps the change inside the test file. The trade-off is that the names become strings. Controls(name) only searches direct children, so I still need to check that these three buttons sit directly on each form and not inside a panel or group box. If one were nested, the lookup would return Nothing and UI.Click would probably fail, which would at least be loud rather than silent. I also need to keep the order of Pick before each Click, since the pick probably queues the answer for the dialog the click opens.

The call sites then become one-liners: Sub(g) PickNames(g, list, saved). No other assertions change. The existing tests are the check: Edit should still reach frmEditFinal with "January, 2023", and Extract should still reach frmExtractOptions with the same boundary labels.